In the shutdown countdown handling for "On battery" and "Low battery" messages, the local variable that decides how often the warning is re-sent is called iMax, which reads like a loop bound. It should carry a name that says what it means, so the countdown logic is easier to follow and maintain.

The handler parses shutdownDelay, then picks a file, a beforeShutdown value and iMax according to the message: 10 for "On battery" and 30 for "Low battery". Any other message returns early. Inside the while loop over shutdownDelay, iMax is only used in the check shutdownDelay % iMax == 0, which triggers SendMessages with the remaining delay. So iMax is really the spacing, in countdown units, between repeated notifications. It is not a maximum and not a loop counter, and the name misleads anyone reading the loop.

I'll rename it to repeatInterval at its declaration, in both switch cases, and in the modulo check. The values and the default-return path stay the same, so behaviour does not change. The variable is local, so nothing else in the project should need to change. I'll still search the method for any other use of iMax. No new test is needed, but any existing one would still expect re-sends every 10 for AC failure and every 30 for low battery.